The IdpApplication enum in the Telematik contract is getting clearer member names, for example ERP becomes eRezept, EPA becomes ePA, and the ZALVINIA entries are named after their use. This code still switches on the old names, so it no longer builds. It must compile against the new names and keep the same per-application token caching.

This switch on idpType sets the cache key and the transaction timeout for each IDP application. ERP maps to "IdpToken" with 5 minutes. TelematikServerSkd maps to "IdpTokenZALVINIA" with 1440 minutes. EPA maps to "IdpTokenEPA" with 30 minutes. The contract enum members are being renamed, so these cases refer to names that will no longer exist. Elsewhere the ZALVINIA callers already pass ZALVINIAVermittlungsCode when they fetch the token and resolve the Fachdienst URI. The ZALVINIA case here therefore has to match that member, not some other one, or the token falls through to the defaults of "IdpToken" and 5 minutes.

I am only renaming the case labels. The cache keys and timeouts stay exactly as they are, so tokens already cached under those keys are still found. The new ZALVINIAAbrechnungsInformation member probably has no case here yet. Whether it should share the ZALVINIA key is worth a check. A test should pin down the key and timeout returned for eRezept, ZALVINIAVermittlungsCode and ePA.